The AI controller reaches objects it already holds through needless extra hops: it asks for the GameObject of something it probably already has as one when handing the served ball to the player, and goes through its transform to add the bat animation component. Tidy these references so the code reads plainly, with no change to serve, hit or animation behaviour.

When the AI serves, it sets the ball's Rigidbody velocity and then hands the ball to the player via BatMovement.instance.AssignBall, passing ballInSceneServe.gameObject. In two hit paths it adds a BatAnimationController through transform.gameObject and calls init(-1) on it. On a MonoBehaviour, gameObject is already available directly, so going through transform adds nothing. ballInSceneServe is probably already a GameObject, which would make .gameObject a self-reference, but I still need to check its declared type and AssignBall's parameter before passing it straight through.

I am keeping this purely mechanical: the same object reaches AssignBall, and the animation component lands on the same GameObject with the same init argument. The rotation logic around the component, including the comparison against dropPosition.x, stays untouched. No behaviour should move, so the check is that the project compiles and a serve-and-return rally still hands the ball to the player and plays the AI bat animation as before.